The Android button renderer uses a one-off alias, ButtonX, for Xamarin.Forms.Button. A reader has to look back to the top of the file to learn what the name means. The override should name the Forms button type directly so the file reads plainly and matches how other renderers refer to it.

Right now the file brings in Xamarin.Forms.Button under the alias ButtonX, and the only place I know of that uses it is the OnElementChanged(ElementChangedEventArgs<ButtonX> e) signature. The alias is probably there to keep it apart from Android.Widget.Button, but the name says nothing. I plan to drop the alias and write Xamarin.Forms.Button fully qualified in the override. I am not adding a plain using Xamarin.Forms, because that could make Button ambiguous with the Android widget type in the renderer code. I am leaving the Hsp and ShapeP aliases alone. They are just as odd, but this task is only about the button alias.

First I need to check the rest of the file for any other use of ButtonX, such as casts of Element or the ExportRenderer attribute. Every one of those has to become the qualified name too, or the build breaks. The behaviour stays exactly the same. The real check is that the project compiles and the override still binds to the base AppCompat ButtonRenderer, which probably no unit test would catch.